Tapping while a dialog line is still appearing is ignored except for Text_Right lines. It should be lines shown whole at once that a tap advances. When the dialog finishes, the game also stays put instead of moving on to the next scene.

Right now the tap handler stops any camera shake, then returns early unless the current line's contentShowWay is Text_Right or CharacterBehavior reports the text has finished. That compares a show-way field against DialogContentText_Type, which is a text-type enum, so the exception hangs on the wrong property. What matters is whether the line is revealed progressively. A ContentShoe_All line is shown in full at once, so there is nothing to wait for and a tap should go straight through. Lines revealed gradually should still be blocked until IsDiaplayTextEnding is true.

The method that ends with the AudioManager null check never leaves the scene. I'll load nextScene at its very end, after the audio branch, so the scene still changes when AudioManager is missing and only an error is logged. I still need to confirm that nextScene is always set before this runs. GameRunningData.m_pIns.LoadScene also exists, and it probably deserves a look in case it does extra work. Tests should cover three cases: a mid-display tap on a ContentShoe_All line advances, a mid-display tap on other lines does nothing, and finishing loads nextScene even without an AudioManager.